The member registration index page takes whatever MenuID arrives in the query string and builds its permission check from it. It should only honour a MenuID whose menu actually opens this page, so its rights come from its own menu entry, consistent with the other register pages.

Right now Page_Load copies Request.QueryString["MenuID"] straight into MenuID whenever it is non-empty. That value then feeds new Authorization(MenuID). So a link carrying another menu's ID makes this page evaluate rights against an unrelated menu. The payment index page already narrows this with its own inline SQL against System_Menu using a URL LIKE filter. I would rather not copy that raw query here. Instead I call new SystemMenu().GetMenu(...) and accept the ID only if a row comes back and its URL contains "MemberRegisterIndex.aspx", compared case-insensitively. I will use the same shape in the payment and training class pages so all three read the same way.

If the menu is missing or its URL points elsewhere, MenuID keeps its default and Authorization gets that. A DBNull URL becomes an empty string and fails the match, which is what I want. I still need to check that the file already has the namespace imports for SystemMenu and DataTable. A test should cover four cases: a matching menu ID is accepted, another page's menu ID is ignored, an unknown ID is ignored, and a URL differing only in letter case still matches.